In RootCanvasController's layout method, several locals carry meaningless names, such as value3 for the LocalNameText vertical offset. One, value4, is computed and never used. This makes the screen-relative layout hard to read and maintain. The method should read clearly while behaving exactly the same.

In layout, every position and size is computed as a fraction of Screen.height. topValue and fontSize are named well. The local value3 holds the negative vertical offset applied to LocalNameText's anchoredPosition3D, but its name says nothing about that. value4, 0.020833334f times Screen.height, is computed and never read anywhere in the method's visible body, so it is dead weight. The rest of the codebase is getting the same cleanup: opaque names like t, b and r are being replaced with descriptive ones in the input field, result item and popup controllers.

I'll rename value3 to something that states its role, like localNameTop, and update its single use in the LocalNameText positioning. I'll drop value4 entirely rather than invent a purpose for it. Before deleting it I still need to check the rest of layout beyond the back-button section to confirm nothing reads it. The numeric factors and the int casts for fontSize stay untouched, so the on-screen layout doesn't change. A check only needs to confirm the title and local-name text keep their positions and font sizes across screen heights.